The update tests cannot tell whether the game really fell back to the master server after finding a damaged page on the CDN. The master serves the same page the game already ships with, so the test passes even if nothing is downloaded. The published page and the master's copy should differ visibly from the packaged page.

The test constructor copies files into the `cdn` folder. Nothing makes the published `Page` differ from the copy under `BootTests.Assets`/StreamingAssets. The damaged-page test starts `master` on `Data`, which probably holds the original content. So whether the game fetches the page from the master or keeps its packaged one, the logged output looks the same, and the fallback is never really checked. I need to check what `PublishNewPage` writes and make sure the published content still carries a marker after it runs.

My fix is to write the CDN page in the constructor as the packaged text with `print("LoginPage.EnterPage")` replaced by `print("LoginPage.EnterPage, updated")`. That gives a distinct line to look for. In the damaged test, before "-- damaged" is appended, I copy the intact CDN page into a `master` folder under `root` and start the master service on that folder instead of `Data`. Because `Page` may sit in a subfolder, the directory has to be created first in both places. When the master has the page, the test should assert that the updated line appears. When it does not, the updated line should probably not appear.